Losing a replay of a level I have already beaten makes the level list treat it as unbeaten again, and the level cell never shows my race time. A win should stay won after a later loss, and the time from the winning race should be recorded and shown.

When a race ends, this handler sets `_placeSet.IsCompleted = _hasWin`. The comment says it outright: a failed attempt clears completion. So if I win Qualification and then lose a replay, the set reverts to not completed, and the level cell goes back to offering a plain play button instead of the restart-after-win one. The fix is to OR the flag, `IsCompleted |= _hasWin`. A win still sets it, and a loss leaves it as it was. I also rewrite the comment so it matches the new behaviour.

Separately, in the reward path where `modeComplete.IsCompleted = true` is set, nothing stores the time. I assign `modeComplete.TimeSec = _raceValues.RaceTime` there so the cell can show it. The test should cover a lose, then a replay that wins. It should assert that the level still shows the restart-after-win button after a restart, and that the cell's time text equals the game-over time text.